When a new position arrives, the handler that adds it to the position list and subscribes to its quotes hands the work to the UI thread a second time, even though it already runs there. The new row and its quote subscription should be handled directly in the same pass, so the update is predictable and cannot stall or reorder.

The position-received handler already wraps its whole body in Dispatcher.Invoke, tagged "Instance_OnPositionRecevied". Inside that, the branch for a position not yet in the list builds a PositionInfo and then calls Dispatcher.Invoke again, with the same tag, to insert the item at index 0 of PositionInfos, add a SubQuotationCode to subList if no entry has the same Contract_code_no, and call QuotationDataCenter.Instance.SubQuotation. The inner hop adds nothing because the code is already on the dispatcher thread. Depending on how this Invoke wrapper handles being called from its own thread, which still needs a look, it risks re-entrant dispatch, a possible deadlock, or work running later than the surrounding code expects.

I drop the inner wrapper and run its body inline, keeping the insert, the one-subscription-per-contract-number check and the SubQuotation call in the same order. I leave the outer Invoke as it is, since it is what moves the work onto the UI thread. A test should deliver a new position and check that it is the first item in PositionInfos right after the handler returns. It should also check that a second position with the same contract number does not add a second subList entry.